The payment settings response names its fields unevenly: the card terminal fields use "Terminal…" in some places, "CardCheckout…" and plain "Devices" in others, and the bank fields read as a generic bank even though they feed live Pix. Clients need one consistent naming per section: terminal fields as terminal, and bank fields as Pix bank.

Today the settings method in PaymentSettingsService builds its response with TerminalProvider, TerminalDisplayName, CardCheckoutReady and Devices for the card terminal, and BankProvider, BankDisplayName and PixLiveReady for the bank that confirms Pix. Someone reading the payload cannot tell that CardCheckoutReady and Devices belong to the terminal, or that the bank block is only about Pix. I want the names to follow the section they describe: Terminal, TerminalName, TerminalReady and TerminalDevices on one side, and PixBank, PixBankName and PixBankReady on the other, next to the existing PixReady and PixBlockers. The values stay exactly as they are, including the cardIds.Count == 0 check on both ready flags.

The real rename happens on the response record's parameters, probably in the contracts project, so every consumer of those properties must change too: frontend clients reading the JSON and any tests asserting field names. bankBlockers stays positional, so I need to keep its position in the record unchanged. A test should pin down the serialized property names and the unchanged readiness values.